Two tests in the editor test class each start with the same nine-step setup, written out in full in both: log in to the community server, create a new event called 捉迷藏 with a short story, and give it a default result 找到了 whose money +10 effect is picked through the logic tree and confirmed with OK. Any change to that flow, such as a renamed control or a different path through the tree, has to be made twice and can easily drift. The setup should live in one place and be shared, and both tests should keep doing exactly what they do now.

Right now two tests in EditorTests each open a MainScene and then run the same sequence inline. They call login(server), click NewEventBtn, type the event name and main story, open uiDefaultBaseBtn, name the default result, click uiFunc/uiGroup/uiCreateBtn twice, call pickEntry with "10" and the path 选项, 主角, 主属性, 金钱, 增加, and then press uiDefaultEditor/uiOkBtn. After that they split. One sets the condition info (uiSetCondInfoBtn, from 3 to 6, and so on) and saves. The other adds a second result, 长大了, through uiCreateBtnArea/uiCreateBtn. Both later use the LoginManager that login returned.

I plan to pull the shared prefix into a static helper next to login, type and pickEntry. It takes the CommunityServer and returns the LoginManager, so each test still gets lm exactly as before. A comment above it will say what state it leaves behind: logged in, the event named with its story, and the default result 找到了 carrying the money +10 effect and closed with OK. I'm not going to fold the MainScene `using` block into the helper. The tests own the scene's lifetime and clean-up, and the server setup around it probably differs between them, so the helper does only the UI steps.

The order of the clicks and typed values has to stay exactly as it is, because later steps in each test depend on the editor's state: the default editor must be closed and the main event panel active. The helper has to end after the OK click and before either test's own work begins. That is the point where the two sequences stop matching.

No production code changes, and nothing outside this class needs to change. The test for success is that both tests behave the same as before. The save test should still find the local .ent reading back as the event and the upload landing under the account's next index. The second test should still add its extra result on top of the same default one. If a third test later needs this starting event, it can call the helper instead of copying the steps.